The printer-matching code that checks a discovered printer against the configured model list is hard to follow. It uses loop variables named printer2 and str3, which sit right next to the discovered printer and its hardware ID strings, so it is easy to mix up which value comes from the device and which from configuration. I want these names to say what they hold, with matching behaviour left exactly as it is.

Both matching paths walk AppSettings.CreateInstance().LstCurrentPrinter. The SNMP path compares printer.sysOID with each entry's SysOid. The hardware-ID path compares every string in printer.hardWareID with each entry in that entry's SysOPNPHardwareID list. On a hit, both copy SysOName onto printer.PrinterModelName and return true. The trouble is naming. The configured entry is called printer2, which reads like a second discovered device, and the configured hardware ID is called str3, which gives no hint that it is the configured side of a comparison against str.

I'll rename printer2 to configuredModel in both loops and str3 to configuredID. Both names are local to their foreach blocks, so no other code is affected. The comment above the condition already notes that Equals and StartsWith are covered by IndexOf. Simplifying that condition would not change behaviour, but switching to an ordinal or case-insensitive comparison would. That belongs in a separate change, not in a rename, so I'm leaving the condition's logic untouched and only substituting names. The outer str is left as is. It is at least paired with the printer's hardWareID, and renaming it would widen the change.

Because behaviour is meant to stay identical, a test should check both outcomes on each path. An exact sysOID match and a hardware ID that merely contains a configured ID should both set the configured SysOName and return true, and a printer that matches nothing should not get a model name from these loops.